When a merged payment switches to scan pay, the customer display shows the wrong pending amount. It takes the first cash-mode or presale entry instead of the first scan or presale entry. The customer needs to see the amount actually awaiting the scan, so the display must show that value.

Right now, in the merge-pay-to-scan path, pendingMoney comes from the first entry in _mergePayContext.PosPayModes whose PmSign maps to PmSignType.Cash or PmSignType.PreSale. That value feeds the customer display. The comment calls this the first "XJ or PreSale" mode. The scan payment is the one being collected here, though, so picking the cash entry shows the wrong figure whenever the merge has a cash part before or alongside the scan part. In the saved order the scan entry is probably recorded under the XJ sign too. I'll check how PmsignToPaymentType maps it, and rewrite the comment to say plainly that it means the first scan entry. The fix is to match PmSignType.Scan or PreSale in the same FirstOrDefault call, and leave the PayItems copying and IsMergePayToScan as they are.

There is one edge case. FirstOrDefault followed by .ReceivableMoney throws if no entry matches. That risk exists today with Cash, and I'm not changing that behaviour here. A test should build a merge context that has a cash entry followed by a scan entry, and check that pendingMoney equals the scan entry's ReceivableMoney. A second test should check that a presale-only merge still works.